The score table's coroutine decides whether to advance the level by comparing `win` against a throwaway local that is always true. It works, but it reads oddly and invites confusion. The win check should read plainly, and the level-advance behaviour should stay exactly as it is.

In `ScoreTable.Start`, a local `x` is set to true at the top, and later `if(win == x)` gates `Controller.level ++`. Because `x` never changes, that comparison is just `win == true`. It behaves like testing `win` directly, but a reader has to trace `x` to be sure. The local has no other visible purpose, and its unclear name adds noise to a coroutine that is already sequencing a timed wait, money updates and PlayerPrefs writes.

I'll drop `x` and test `win` directly. Inlining `== true` would also work, but it is redundant when `win` is used as a plain boolean. Nothing else moves. The 0.1 s wait, the money addition, saving "money", and saving "score" before the increment all keep their order. The one thing to pin down is that a win still increments `Controller.level` and a loss does not. It is worth checking elsewhere in the project that `win` really is a bool here, so the bare condition compiles and means the same.